The sell tip panel's total price and item slots go wrong whenever the list is refreshed more than once. Each refresh adds the cached items' prices on top of the previous total, so the displayed price keeps climbing. Each refresh also stacks another item prefab instance under every slot. Items beyond the 50 visible slots are sold but never counted in the price. The shown total should always equal the sum of every cached item being sold. Each slot should hold one item, shown unselected, however often the list refreshes.

Right now the refresh loop walks the TOTAL_COUNT slots and, for each slot that has a cached item, instantiates a new m_CommonItemPrefab under the slot and adds the item's SellPrice to m_nSellPrice. m_nSellPrice is never reset here, so a second refresh with the same m_CacheList doubles the total. The existing comment admits it only matches while each item is added once. The same repetition piles up "Item" children under every slot, because a fresh instance is created each time no matter what is already there. On top of that, items at index TOTAL_COUNT and beyond stay in m_CacheList and are still sold, but nothing adds their price, so the total undercounts large sells.

I want to rebuild the total from zero on every refresh. I reset m_nSellPrice before the slot loop, sum the visible items as now, and then run a second pass from TOTAL_COUNT to nCount that adds the remaining prices. I could have made the slot loop itself run to the larger of the two counts, but the GetChild call in that loop creates slot objects, so keeping the slot loop bounded at TOTAL_COUNT and doing a plain price-only pass is cleaner. For the slots, I look up an existing child named "Item" with Find and reuse it, instantiating only when none exists. The instance is renamed "Item" right after, so the lookup stays consistent. Because a reused control may carry selection state from an earlier refresh, I call SetSelect(false) after ChangeItem.

Edge cases include an empty list, where the total should be 0; exactly 50 items; and more than 50. A test should refresh the same cache twice and assert the price is unchanged and each slot has one "Item" child. It should also check that, with more than 50 cached items, the total equals the sum over the whole list.